When a script passes a list of dynadimmer scenes to be written to a node, the scene objects the caller handed in come back changed. Their DimLevel, given as a percentage from 0 to 100, is overwritten with a value on the 0–255 scale. A caller that reuses, displays, logs or re-sends those scenes then sees wrong levels, and a second write scales an already-scaled value. The caller's scenes should keep their percentages, and the node should still receive the correctly scaled levels.

Right now the method sorts the scenes into scenesList by Hour and then Minute. It checks that each DimLevel is within 0 to 100 and queues a closure that calls WriteScene on that same scene object. Then it overwrites scene.DimLevel with Math.Round(DimLevel * 255.0 / 100.0). The write only works because the closure runs later and reads the mutated object. ToList copies the references, not the scene objects, so the mutation leaks straight back into the caller's collection. The extra write after the loop uses scenesList.Last() and so relies on the same mutation.

I want to stop mutating the caller's scene and build a scaled copy for the write instead. For each scene I create a new DynadimScriptScene holding the rounded 0–255 level plus the scene's Hour and Minute, and capture that copy in writeContext. I keep every copy in a scaledScenes list so the write after the loop can take scaledScenes.Last(). That keeps the last slot getting a scaled level rather than the untouched percentage. I'm passing 0 as the first constructor argument, and I still need to confirm what that parameter is and that WriteScene doesn't read it. Copying the scene at the point it is queued is simpler than scaling inside WriteScene, which may have other callers that already pass scaled values.

The rounding is unchanged, so 50 still becomes 128 and 100 becomes 255, and validation still runs before any copy is made. A test should check that each caller's scene keeps its original DimLevel after the call, and that the scaled values go to the node, including the scene written after the loop.